Several identifiers across the codebase are misspelled or meaningless: LockOject, LockOjbect, emptyNamepsaces, and a loop variable named o in the ConfigurationSidekick template loader. They make the code harder to read and search. The fix should rename them clearly without changing any behavior.

In LoadTemplates, the loop walks ConfigurationManager.AppSettings.AllKeys with a variable called o. For each entry it builds a ToolStripMenuItem, sets its Text to that value and its Tag to the matching AppSettings value, then wires up ToolStripMenuItem_Click and adds the item to NewToolStripMenuItem. The variable is a settings key, so I am renaming it key. That makes the indexer call read AppSettings[key], which is clear at a glance. A loop variable has no effect outside its scope, so the menu items come out exactly as before.

The other renames are the same kind of cleanup. The lock fields LockOject and LockOjbect become LockObject, and emptyNamepsaces becomes emptyNamespaces. All are private or local, but I still need to update every use inside each file, including the nested lock statements. The nested locking pattern looks odd, but I am leaving it alone because this work is only about names. No new tests are needed. A successful build plus the existing tests confirm that nothing changed.